Checks for whether a person is exempt from a course, or has completed or been exempted from a course at or below a given version, give wrong answers or fail. The row filter they build is malformed, so the lookup does not test course, person and version as intended. These checks drive training status, so each should match only rows for that course, that person and an allowed version.

The three lookups load the exemption or completion rows, then set a Filter string and test RowCount. The filter is built by concatenation, but the literals "AND PERSONNELID = " and "AND COURSEVERSION <= " start without a space. The number before each one runs straight into the keyword, giving something like "COURSEID = 12AND PERSONNELID = 7". The filter parser probably either throws on that text or reads it in a way that does not combine the conditions as intended, so the exemption and version checks are wrong. Putting a leading space before each AND is the smallest correct fix. Parameters are not an option here, since the Filter property takes a plain expression string. The values are numeric IDs and versions, so quoting is not needed.

I should also look for other Filter strings in this file and elsewhere that are built the same way. A test should create rows for two people and two course versions, then check that each method returns true only for the matching course and person, and only when the version is at or below the limit, including the case where it equals the limit.